The counter schema definitions name the "no alarm" error severity inconsistently. Some counter groups rate failed or N/A readings as `eNormal` and others as `Normal`, yet both mean the same thing: a bad reading raises no alarm. The level is now meant to be called `CounterErrorStressLevel.OK` everywhere. Every counter descriptor in this schema file that currently uses `eNormal` should use that single name, along with the comments that describe it. Thresholds and alarm behaviour must stay exactly as they are.

This file builds a long list of counter descriptors. For each one it takes `StressDescriptorEx.Default` and sets `SeverityBy` on some of them. It sets `ErrStressLevel`, and for several counters also `NAStressLevel`, to `CounterErrorStressLevel.eNormal`. It then calls `ApplyThreshold` for the high and mid levels. The comments explain the intent in the same terms: an error reading, or an N/A reading, "is rated eNormal, so a failed read raises no alarm."

The problem is naming, not behaviour. In the sibling schema code the same intent is written as `CounterErrorStressLevel.Normal`, so one concept carries two spellings across the schema. That is being settled on `OK`, and the sibling file is moving from `Normal` to `OK` as well. Once the enum member is called `OK`, the `eNormal` references here probably stop compiling. Even if they still compiled, they would keep the split alive. So every `ErrStressLevel` and `NAStressLevel` assignment in this file should point at `CounterErrorStressLevel.OK`.

I could add `eNormal` and `Normal` back as aliases on the enum and leave the call sites alone. That would make the build pass, but it keeps three names for one value, and readers would have to work out that they are the same. Changing each reference is mechanical and leaves one obvious spelling. I also want the comments that say "rated eNormal" to say "rated OK", so the prose matches the code. That covers the note on the first counter and the one saying both N/A and error readings raise no alarm.

Nothing else in these descriptors changes. The `ApplyThreshold` calls keep their flags and values: false with 0 and loads of 2 and 1 for display-only counters, and 0 and 0 for the counter with a zero load. The byte limits for the free-space counter stay, as do the 90/95, 30/10, 1, 25/35, 75/95 and 10/30 thresholds. `HighValue.LoadValue`, `TimeUnits` and `DurationInSeconds` keep the values and position they have, which matters because one comment warns that the order of those steps is significant. I only swap the enum member where it is already assigned; I don't move any statement.

Some things still need a look outside this file. I need to check the enum definition itself and any other schema files that reference `eNormal` or `Normal`. I also need to check anything that maps the enum to text or persists it by name. If stored configurations or exported schemas hold the string "eNormal", renaming the member could change how they load, and that needs checking. I'm assuming the underlying numeric value of `OK` matches the old member. I should confirm that, because if it differs, the no-alarm meaning would silently change.

A test should build this schema's descriptor collection and assert that every descriptor that previously had a no-alarm error level now reports `ErrStressLevel == CounterErrorStressLevel.OK`. The same goes for `NAStressLevel` on the counters that set it. It should also pin the high and mid threshold values and flags for a few representative counters, so the rename provably leaves alarm behaviour untouched. Ideally it would simulate an error or N/A reading on one of these counters and check that no alarm is produced.